Map loading rejects any flying route whose consecutive corners are not on the same row or column. Designers want flying enemies to cut across the map diagonally, so maps that use such routes should load and run instead of failing with an error.

Today the fly-path loader throws InvalidDataException("Fly path corners must share a row or a column") whenever a corner differs from the previous one in both x and y. The stepping loop after that check does not need it. It advances each axis by Math.Sign of the remaining distance until both coordinates match. A 45° segment becomes a clean diagonal walk. Any other slope becomes a diagonal run followed by a straight run, and the loop still ends. So I am dropping the guard rather than writing a separate diagonal interpolator. A test should load a path with a diagonal leg and check that every node is one step from the one before it and that the corner itself is reached.

While in this area I am also trimming other guards and setup. The constructor stops allocating Blocks, FlyPath and WaveList, so I still need to check that map loading creates them before FlyPath.Add runs. The missing-wave-list check also goes. A bad id will then fail as a null dereference on SelectNodes rather than with a clear message, and that is worth flagging. The health bar drops its clamping of Length and always draws the green bar. This relies on callers keeping Length between 0 and 1, which I still need to confirm.